The buyback and earnings-transcript UDFs use misleading local variable names. The raw result of xlSheetNm is called workbookName or wbName, even though it is a sheet name. The regex-extracted batch key is called workbookGuid or sheetName. We want names that say what each value is, so the batching key is not misread. Behaviour must not change.

Each UDF reads the caller's sheet name with XlCall.Excel(XlCall.xlSheetNm, ...). It then takes capture group 1 of WorkbookNameRegex and passes that string to FactUdf.BatchRunner.Run as the batch key. In this file the raw value is stored as workbookName and the key as workbookGuid. In the earnings and 1Yr/4Qtr files the raw value is wbName and the key is sheetName, so the same two values carry swapped names across the codebase. I'll settle on sheetName for the xlSheetNm result and workbookName for the group-1 key in every file, matching the regex's own name. I'm not calling the key a "Guid", because nothing local shows it is one.

This is a pure rename. The regex call, the empty-string result on a non-match, the args array, the fact enum and the N/A handling all stay as they are. The other buyback and transcript UDFs need the same edit, and any further files with this pattern still need a look. No new test is really needed. The existing behaviour, including an empty key for a non-matching sheet name, should simply still pass.